Several list handlers build dynamic SQL filters from request values, and each file carries its own small private helper for escaping quotes. These helpers do different things, some double a quote and some quadruple it, yet they have near-identical or reused names. A reader cannot tell from the call which escaping level applies, and copying a condition between files can silently pick the wrong one. I want every filter value that sits inside a nested literal to go through one shared, clearly named routine. The sort-field fallback should also have a name that says it falls back. Query results must not change.

In this file the two list queries append filter conditions for kh, xm, xb, mq_xm, fq_xm, gsdwid, gwys, tznf, jdys and, under the glzt "已管" branch, bbnf. Each value sits between doubled quotes, so the whole where text is itself the content of another string literal. The private SqlValue helper therefore turns each single quote into four. Once the outer literal is unquoted, the value still reads as one escaped quote. SqlValue returns null for null, and its comment says no caller passes null because each one first checks IsNullOrEmpty.

The problem is not the behaviour but the naming. Across the project the same job is done by SqlValue here, EscapeSqlLiteral and EscapeSql elsewhere, and SqlSafe in another handler. Some of these double quotes and some quadruple them. One shared routine already documents "two levels of escaping, for values that end up inside a literal which is itself inside another literal". That is exactly the case here. So I switch every call in this file to SqlTextNested and delete the local SqlValue. The level of nesting is then visible at the call site, and the definition no longer lives in this file. In the other handler, the single-level helper is being renamed to SqlValue. That is one more reason to remove the four-quote SqlValue here: otherwise one name would mean two escaping levels in neighbouring files.

I could have kept a private helper and only renamed it. That would leave one more copy of the same two-line body, and the duplication is what causes the drift. Pointing at the shared nested routine is the smaller lasting change. Before I rely on it, I need to confirm that SqlTextNested is reachable from this class and replaces each quote with exactly four. Otherwise the where strings, which are written for four, would break on any name containing an apostrophe.

Null handling deserves a look. The comment on the old helper is not quite accurate. The bbnf value in the glzt branch is used without its own IsNullOrEmpty check, so it can reach the helper as null. With SqlValue that concatenated as an empty string. The shared routine has to tolerate null in the same way and not throw. The gwys and tznf values are passed only when they differ from "不限". Those paths stay as they are.

The sort handling is a separate tidy-up in the same spirit. SortField already returns the caller's default when the requested name contains anything but word characters and a dot. Calling it SortFieldOrDefault makes that fallback visible where sortName is assigned, in both list methods. SortDirection keeps its name and logic. The sibling handler's SafeSortName rename is the equivalent step there.

A test should pin down a few things. A name such as O'Brien passed as xm should yield four quotes in the generated condition, the same text as before. A missing bbnf under "已管" should still produce the condition without an exception. A sortName like "xse.csrq" should pass through unchanged. One containing a space or bracket should fall back to the default column, and sortOrder values other than asc or desc should still be normalised. Comparing the final SQL text from before and after for a fixed set of requests is the simplest way to show that nothing observable moved.